The code that turns a set of person sessions into a lookup keyed by person, then by calendar day, then by session id is copied in at least two places: the database-structures query path and the in-memory app path. The copies have already drifted in comments and style. Any fix to the grouping has to be made twice. There should be one shared definition of this grouping, and both paths should return exactly what they return today.

Right now the DBStructures method builds its condition, calls SCPersonSessionOrm.FindAll, and walks the results. For each item it creates the nested dictionaries on demand. The outer key is PersonId, the middle key is DateSession.Date so that different times on one day share a bucket, and the inner key is SessionId, which holds a list in encounter order. The App method runs the same loop over a filtered collection. The only differences are its comment about dropping the time and its style. The need comes from the duplication, not from a bug. I want one implementation so both callers cannot diverge.

I'll put a static GroupByPersonDateAndSession on SCPersonSession itself, taking IEnumerable<SCPersonSession>. Both layers already depend on that metadata type, so it is the one place both can reach. A helper in either caller's layer would not be reachable from the other. The file needs a using for System.Collections.Generic. The return type stays the same triple-nested Dictionary, so callers' signatures do not change. I'll keep the date-dropping note in the doc comment. A test should check three things. Two items on one day at different times land in the same list. Item order is preserved. No empty keys appear for an empty input, which should give an empty dictionary. Both call sites should be checked to pass an enumerable that the helper walks once.